The level-play test for enemy tanks checks health and experience but not how a tank looks. It should also confirm that the tread texture scrolls while the tank drives and that the damaged look appears once the tank falls below half health.

Today the tank test checks HealthAI's currentHealthMax and rewardExp, then kills the tank and looks at the experience and kill counts. Nothing in it checks the visuals. A break in MoveAI's UV scrolling or in HealthAI's swap to the damaged texture would go unnoticed. The boot scene now gives the tank prefab a track mesh whose UVs start at zero, with MeshUVMove set to a speedU of 1. It also gives HealthAI a chipTexture and a "Body" chipObject with a MeshRenderer.

Right after the health asserts, while the tank is still at full health, I check that the first UV of texturUVObject's mesh is no longer Vector2.zero. That proves the track scrolled. I then apply 20 damage. With the max health of 33 asserted just before, that should leave the tank below half. I assert that chipObject's renderer material now has chipTexture as its mainTexture, and I use Assert.Same because the texture is a specific instance. The kill step that follows still sees the tank alive, so I need to check that this earlier damage keeps the later experience and kill asserts valid.